The shape-identifier property on the anchor/placement records is named with an unclear code, c_RZW. It holds the id that keys the document's shape table (ShapesById) and selects text boxes, yet nothing in the name says so. As a result, every lookup, watermark-id assignment and text-box conversion that uses it is hard to read and review. Please give this property a descriptive name that states it is the shape id, and update every reader and writer that uses it. Behaviour must stay exactly the same: same lookups, same assignments, same values.

Right now the anchor record (the one with RecordSize 26 and a private shapeId field) exposes that field through a property called c_RZW. Another record type, c_KAB, also has a uint property with that name. In this reader, fspa.c_RZW is used in two lookups. It is checked with ContainsKey on c_QWW.ShapesById, and then the matching entry is cast to ShapeContainerRecord. One check decides which shape kind to build, and the other feeds the watermark check. The value is also copied onto shape.c_NDX.c_RZW, and that copy happens twice in the same block of assignments. The field already says what it is (shapeId), so the accessor is the odd one out.

I am renaming the property to ShapeId in both declarations and not adding a wrapper alias. An alias would keep the unclear name alive and leave two ways to reach the same field. The rename is mechanical, but it touches many places. These include WordChunkWriter, the deserialization text-box paths that call GetTextBox, the watermark code that assigns ids from c_GO8 and c_HO8, ShapeContainer's setup of ShapeRecord.c_SZW, FileShapeAddress fix-ups, the layout writer, and TextBoxFormatConverter. Other files that use it probably need a look too, and the compiler will flag any I miss. I leave the duplicated assignment here as it is, because removing it is out of scope for a pure rename. I also do not touch c_SZW or c_CC2, which are separate members.

Nothing about behaviour should change, so the main risk is a missed reference or a reflection or serialization path keyed on the old name. That seems unlikely for internal members, but I should search for it. A round-trip test is worth having. It should load a document with an anchored picture, a text box and a watermark, save it, and check that shape ids, text-box binding and watermark detection all come out the same.